In the native board driver, Open, Close and the packet send path take the driver's lock and release it only when everything succeeds. If a native call throws (opening the board, reading or writing the mode words, closing, or the send itself), the lock is never released. From then on every other user of the same driver blocks for good, and the application hangs instead of reporting the error. The lock should always be released, whatever happens inside these operations, so that a failure surfaces as an exception and other callers can keep working or retry.

Today Open calls Lock, then runs HlsOpen and HlsAddBoard, sets isopen to true, and reads and rewrites three words near BaseAdr 0x400 through get4 and set4. Only after all of that does it call UnLock. Close does the same around HlsClose. The send routine pins the send and receive buffers, calls AelSend, and calls UnLock only after the unsafe block. None of these paths guard the release. Any exception between Lock and UnLock leaves the mutex held. That exception could come from the P/Invoke marshaller, a missing DLL, an access fault, or send being too short for &send[1] to exist. Every later Lock from another thread or caller then waits forever.

The narrow fix is to wrap the body after Lock in try/finally, with UnLock in the finally, in all three methods. I could also start checking the native return values or roll isopen back on failure. But the comment already says return values are not checked, and changing that alters behaviour callers may depend on. I keep that out of scope and only make the lock release unconditional. I leave Lock itself outside the try. If acquiring the lock throws, we do not own it and must not release it. In the send path, rn stays declared before the try. It is assigned inside the try, and the code after the finally only runs when nothing threw, so definite assignment still holds. The rn == 0 check and its error stay after the lock is released, just as they are now. That way throwing the "no reply" exception never happens while the lock is held.

One edge case remains. If HlsOpen succeeds but get4 or set4 throws, isopen is already true while the exception propagates. That is unchanged. I only note it; it is not part of this fix. The UDP driver has the same class of problem: its Close only takes lockEvent when Udp is non-null, and its send path lets the lock go before the exchange finishes. It needs matching treatment so that the lock is held for the whole exchange and released on every path. Other drivers should probably be checked for the same pattern.

A test should make a native call throw through a stubbed or faulting driver, for example by passing a send array of length zero so &send[1] throws. It should then check that a second Open, Close or send on another thread acquires the lock and does not hang. It should also confirm that the normal path still returns the same data and that rn == 0 still raises the error.